The fuel-sales report view models are hard to read. The percentage calculation is wrapped in several layers of redundant parentheses. Loop variables are named producaoCombustivel even though they hold sales, not production. The handler for tapping a fuel entry calls its parameter finalizadora even when the user is grouping by attendant. The error text is kept in a variable named sms. I want these names and expressions tidied so they say what they mean. Behaviour must stay exactly the same: the same percentages, the same ordering, the same navigation and the same error messages. Anyone reading or extending these reports later should not be misled.

In this view model each fuel group becomes a VendaCombustivelDTO. Its Porcentagem is ValorTotalVenda times valorPorcentagem divided by TotalValor, cast to float. The expression carries three extra pairs of parentheses that group nothing new: multiplication and division already associate left to right. So I can drop them and the result is identical, with the product still formed before the division. The per-item percentages are the same, and the descending sort on Porcentagem cannot change. The comment's example, 300 * 100 / 1200 = 25, still describes the expression.

The loop that copies listaProcessada into VendasCombustivel uses producaoCombustivel as its variable. That name was probably borrowed from a production report. I'll call it vendaCombustivel. EventoSelecionarCombustivel receives a VendaCombustivelDTO but names it finalizadora. That name is wrong whenever TipoFiltro isn't "TOTAL POR FINALIZADORA" and the handler navigates to VendaCombustivelFentistaResultadoViewModel. A neutral venda fits both branches. Both branches still pass ListaVendaCombustivel, Inicio and Termino. In the catch block, sms becomes mensagemErro. The message text itself stays untouched, including the word "finalizadora" and the support contact line, because users see that text.

The same pattern is copied across sibling view models, so I'll apply the same cleanup there to keep them consistent. That means the same percentage expression (with totalCalculo), the same producaoCombustivel loop and the same sms variable. In the finalizadora result view model, the handler EventoSelecionarContasPagarReceber is clearly a leftover name; it becomes EventoSelecionarFinalizadora. It is private and wired only through the Command constructor, so renaming it and that one reference is enough. While I'm in the report launchers, I'll remove the redundant parentheses around `await Navegar(...) as X` and rename a local called values. I'll also drop `$` from DisplayAlert strings that have no interpolation.

Edge cases are limited. A zero total behaves as it did before, because the arithmetic is unchanged. The casts and operator order are preserved, so the float results match bit for bit. A test, if any, should check one thing: for a fixed set of grouped sales, Porcentagem values and the order of VendasCombustivel match the earlier results. It should also check that tapping an entry navigates with the group's list and the period in both filter modes. Everything else is a compile-time concern.